The Northwind web app's Products list should offer the Mass Edit dock panel, since bulk editing is enabled in that model. A user should be able to tick several products, type a value such as a unit price in the panel, and press the panel's Save so the value is written to every selected product. Today this flow is not covered end to end, and the panel's controls may not keep stable names between requests.

The panel's frame on the web is built by a template that holds an error control, a tool bar of actions and the view site. The template is made once per panel, but its controls are built on every request. Posted fields such as the panel's UnitPrice editor and its Save button only round-trip if the control names stay the same. So I name the template after its dock panel (panel ID plus "_Template"). I also let containers that controllers register get their own tool bar above the default one, and reuse that holder on later requests instead of adding a duplicate. The other route, leaning on generated IDs, would break as soon as the control tree shifts.

The test needs to pin the whole browser flow. It logs on, creates Chai and Chang, and opens the Product list. It checks that a DockPanelHeader reading Mass Edit is on the page. It finds each row's selection checkbox by matching the row's name cell, then posts both ticks. It then looks up the panel's name from its Save button, which is a good check that naming is stable. Finally it posts the ticks again with the UnitPrice editor set to 25 and the panel's Save. It asserts that both rows show 25. The ticks have to be resent with the Save, probably because the selection lives in the posted form rather than on the server.